The database layer no longer builds against the search operator enumeration, which now sits among the shared constants with renamed members. The mapping from search operators to comparison operators must compile again and behave exactly as before, so searches keep their meaning.

Right now the switch maps SearchOperator.Eq and its equality-like siblings to Eq, and Gt, Ge, Lt and Le to their matching comparisons. Any other operator throws UnImplementedCompareOperatorException. The enumeration now probably lives under Pelnemex.Constants and uses the names Equals, Greater, From, Smaller and To. The old member names no longer resolve, and neither does the type without that namespace. The fix is to import Pelnemex.Constants and swap in the new names one for one. I keep the mapping and the default exception unchanged. From means greater-or-equal and To means less-or-equal, so they map to Ge and Le. I must not confuse them with the strict Greater and Smaller.

The other cases in the same group, such as SortEq, FirstWord and Stemmed, keep their names. I should still confirm they exist in the new enumeration. Sibling files need the same treatment, for example Phonetics becoming Phonetic and InHierarchy becoming Hierarchical. A test should check that each renamed operator maps to the right comparison, with From and To as the inclusive bounds. It should also check that an unsupported operator still throws.